The Win.OLAP front end no longer builds against the current OLAP data library. The pivot table event names, the dimension-type flags and the filter's hierarchy property it references have been renamed there. The front end needs to be brought back in line with the library so it compiles again and behaves as before. That means the parse, execution and display timings keep being recorded, and charts and history keep refreshing after a cellset is displayed.

In OnPropertyChanged, the first Select Case resets the statistics and stores the start ticks when a parse begins. When the parse ends it turns the stored ticks into elapsed seconds by dividing by 10,000,000. Execution and display timing work the same way, and a second Select Case redraws graphs and handles history once display completes. Every case except ExecutionCompleted refers to PivotTableEvents members (ParseStarted, ParseCompleted, ExecutionStarted, DisplayStarted, DisplayCompleted) that the library now calls AnalysingQuery, AnalyzedQuery, ExecutingQuery, DisplayingCellset and DisplayedCellset. The mixed "Analysing"/"Analyzed" spelling is unclear, but I have to match the enum exactly rather than tidy it. The fix is to repoint each case to its counterpart. The timing arithmetic and the graph branch stay as they are.

ExecutionCompleted is still referenced by that name, so I need to confirm it still exists in the enum. The same library update renames IsMeasure and IsStandard to IsMeasureDimension and IsStandardDimension. It also exposes PivotFilter's hierarchy as Heirarchy, so the menu builders, the drag-drop hierarchy lookup and the filter-matching loops need the same treatment. I'll search the project for any remaining uses of the old names. A test should raise each event in order and check that the parse, execution and display times come out as elapsed seconds and not raw ticks. It should also check that DisplayedCellset triggers the chart refresh path.